The shared NNG enums (module types, filter types and method names) now use the protocol's naming, and the old member names no longer exist. This service file still uses the old names, so it no longer builds. It needs to use the current names. The behaviour must not change: each module is still reported as the same kind of module, filter settings still map the same way, and the brightness and pressure-unit reset requests still reach their existing handlers. Clients must keep seeing module types that match what the live-data and calibration paths report.

When a pressure functional item is queried, this code lists the online modules on the current board. On a liquid controller it checks IPMH, then the first external module, then the atmospheric reference. The gas controller uses the same order but adds IPML between IPMH and the external module. Each entry gets a BoardPMType. Today those are IPM_H, IPM_L, POST_EXTERNAL, and ATM_INNER or ATM, where ATM_INNER is chosen only when IsInnerModule is exactly true. Further down, the filter setup maps NngFilterType.Analog to the processing-side Analog filter and every other type to Digial. The handler registration binds the brightness and pressure-unit-reset requests through MethodName members whose names carry "System" and the misspelling "Rest".

The build breaks because the shared enums use new member names. The sibling files already use them. Their live-data path reports an inner reference as BoardPMType.BPM and an outer one as ATM, where it used to say InnerBPM and OuterBPM. The control-PM listing uses PMH and ExtA. Calibration registration dropped the numbered method names. So the job here is to move this file onto the same vocabulary: IPM_H becomes PMH, IPM_L becomes PML, POST_EXTERNAL becomes ExtA, ATM_INNER becomes BPM, and ATM stays ATM. The filter check compares against Average. The three registrations use SetBright, GetBright and ResetPressureUnitsConfig.

One option is to add the old names back to the enums as aliases. That would keep this file unchanged, but it would leave two names for the same module. The inner-reference split shows the cost: this file said ATM_INNER while the live-data path said InnerBPM. Using BPM and ATM everywhere lets a client match the measure-setup list against live data without a translation table. I am keeping the handler functions themselves as they are, including RestPressureUnitsConfig, and changing only the MethodName key each one is registered under. That keeps this change to names only.

The rename of Analog to Average needs a look. The filter condition has to keep choosing the processing Analog filter for the same incoming value. I should confirm in the shared enum that Average has the numeric value Analog had, and that client messages send that value. The same check applies to the wire values of the BoardPMType and MethodName members, since the enum names can change but the numbers clients exchange must not. The IsInnerModule == true test stays as it is, so the BPM/ATM choice follows the same condition as before. Only the first external module is still reported.

Other call sites probably still use old names in the files I am not touching here. The compiler will list them. Anything that switches on BoardPMType, such as the calibration value feed that checks CalibrationPMType against the reference types, has to agree with what this list produces. Otherwise a reference module picked from the measure-setup list would not be recognised later.

A test should build the measure-setup list for a liquid board and for a gas board with every module online. It should assert the module types in order, with PML appearing only for the gas board. It should confirm that an inner reference yields BPM and an outer one yields ATM. It should check the filter mapping: Average gives Analog and every other type gives Digial. Finally, it should send SetBright, GetBright and ResetPressureUnitsConfig requests and confirm each one reaches the handler it reached before.